Double-size text on the receipt printer comes out wrong. Asking for double height gives wider text instead of taller, and asking for double width or both gives wide text with normal height. SetDoubleWidthHeight should produce true double width and/or double height, as the caller requests.

SetDoubleWidthHeight sends GS ! n with a mode byte. Today it sets 0x20 for width and 0x10 for height, following a comment that says bit 4 means double height and bit 5 means double width. That comment is wrong. In GS ! n, the low nibble (bits 0–3) is the height magnification and the high nibble (bits 4–7) is the width magnification, each stored as the factor minus one. So 0x10 actually means double width, 0x20 means triple width, and 0x30 means quadruple width, all at normal height. No combination of the current flags ever makes text taller.

The fix is to use 0x10 for width and 0x01 for height, so both flags together give 0x11. The comments need correcting in the same step, so nobody copies the wrong bit layout into new code. The method still writes the same three bytes, and both flags false still gives 0x00. A test should capture the stream for all four flag combinations and assert the third byte is 0x00, 0x10, 0x01 and 0x11 respectively. Any existing tests or callers that expect 0x30 probably need updating too.